Moving the custom controls into the top-level Chinese namespace has left the character-drawing modal strip failing to compile, because the bare name Layout no longer resolves to the Xamarin.Forms class there. The strip needs to build again and keep its current look: zero padding, content clipped to bounds, pinned to the bottom, with the text centred inside it.

This view builds its strip in code. It sets padding and bounds clipping on the outer grid, and clipping on the inner grid, through the unqualified Layout.PaddingProperty and Layout.IsClippedToBoundsProperty. After the reorganisation that put CustomListView, WaitingIndicator and the other controls directly under Chinese, something named Layout probably now sits in scope next to Xamarin.Forms.Layout. The result is an ambiguous or wrong binding. A neighbouring view in the same namespace already needed a Device alias for the same kind of clash. That makes a name collision the likely cause rather than a change in the API.

I could add a using alias for Layout as the other file does for Device. Here, though, only three references are affected, and this file already writes Xamarin.Forms.Grid.RowSpacingProperty and ColumnSpacingProperty in full. Qualifying these three as Xamarin.Forms.Layout keeps the file consistent and changes nothing at runtime. View.MarginProperty, View.VerticalOptionsProperty, VisualElement, LayoutOptions and Thickness stay unqualified. I still need to check that none of them collides with the new types and that the rest of this file has no other bare Layout. For testing, the check is that the project compiles and that the strip renders unchanged: outer padding zero, both grids clipped, the outer grid at End vertically, and the inner grid centred with its 10/20 margins.